In the music manager, several names make the code hard to follow. The pitch-glide method's parameter and its captured start value are two single-letter names that differ only in case (`f` and `F`). The coroutine called `FadeIn` actually fades the old clip out, swaps in the new clip, and fades back in. I want names that say what each thing is, with no change in behaviour.

Right now `SetLerpSpeed` takes `f` as the target pitch and copies `aS.pitch` into `F` before starting a local coroutine. That coroutine lerps from `F` to `f` while `delta` goes from 0 to 1, with `delta` growing by `Time.deltaTime*0.5f` each frame. `f` and `F` are easy to mix up when reading the lerp call, so I'll call them `targetPitch` and `startPitch` and fix the comment to match. A method parameter's name doesn't appear at call sites in C# unless a caller uses named arguments, so callers are probably unaffected, but a quick search is worthwhile. The method name itself stays as it is.

The coroutine `FadeIn` fades out for half of `fadeTime`, swaps the clip the first time the volume reaches 0, then fades in. That is a cross-fade, so I'll rename it `CrossFade` and update the single `StartCoroutine` call that stores it in `currentCorutine`. The rename is string-free, so `StopCoroutine` on the stored handle keeps working. This is a pure rename, so no new test is needed beyond confirming that the project compiles and that music switching still glides the pitch and fades as before.